In the receipts grid, ticking or unticking a payment's checkbox sometimes adds or removes the wrong lote, or nothing at all, because it acts on whichever row is current rather than the row whose checkbox was clicked. The selected lotes and the totals shown to users must match the boxes they actually ticked.

Right now both checkbox handlers, the checked one and the unchecked one, find the payment through ReceiptsGrid.CurrentItem. They cast it to PagoVO and then add pago.NumeroLote to or remove it from _lotesSeleccionados. Clicking a checkbox inside a DataGrid cell does not reliably make that row current before the event fires. So CurrentItem can still point at an earlier row, or be null, and the wrong lote gets added or summed, or the click is silently ignored.

The checkbox already carries its row: its DataContext is the bound PagoVO. I'll cast sender to FrameworkElement and read DataContext in both handlers. That avoids chasing grid focus or selection, which is fragile. I'll keep the null check so a non-PagoVO context still returns early. A test should tick several boxes in rows other than the current one and confirm _lotesSeleccionados and the total follow exactly those rows. It should also untick one of them and confirm its lote is removed.